IPTC time tags are read by slicing fixed character positions and converting each piece with CInt. This can misread values or quietly produce a wrong time. Both the full form with time zone and the six-character UTC-only form should be read through the project's shared IPTC time parsing.

Right now, when mv_Value has 11 or more characters, the getter cuts out the hour, minute and second pieces plus a three-character zone hour and a two-character zone minute. It turns each piece into an integer and passes them straight to the UTCDateTime constructor. In the 6-character case it passes Int32.MaxValue as the zone hour to mean "omitted". Nothing checks that the sign or digits are well-formed beyond CInt throwing. I'd rather hand the exact substring to UTCDateTime.FromString with DateTimeType.IPTCTime, so the format rules live in one place shared with other callers.

FromString probably returns Nothing when it can't parse. So I wrap it with If(..., New UTCDateTime) to keep the same empty-value fallback the Catch blocks already give. I keep the Try/Catch in case getString or FromString throws. Note that the 11+ case now parses only the first 11 characters, as before. I still need to check that FromString's handling of the 6-character form gives the same UTC-only meaning the Int32.MaxValue sentinel did. Tests should cover valid values with positive and negative zones, the six-character form, and malformed input returning an empty UTCDateTime.